The graph view that draws the readings chart is hard to follow and fragile. Its time-window variables are named as if they were midnights, though they are really "one day before the reading hour". The hour label variable has a meaningless name. Worst of all, the gridline step calculation borrows the arrowhead length as a numeric value. If anyone tweaks the arrow drawing, the value-axis scale would change without warning. I want the chart code to say what it means and keep the scale independent of arrow styling, with the rendered chart unchanged.

Today the drawing loop builds `midnightOfToday` by subtracting the minutes from `model.Time`. That gives the reading time truncated to the hour, not midnight. It then steps back one day to get `midnightOfYesterday`. Every point's x position is measured in seconds from that instant, points before it are skipped, and x is scaled so that 25 hours span `GraphWidth`. The comment above the variables already has to apologise for the names. I'm renaming them to `readingHour` and `windowStart` and shortening the comment to match. Elsewhere the hour label string is held in `ff`, and I'll call it `hourLabel`. None of this changes arithmetic.

The real problem is in `CountScale`. The doc comment claims its gap limits of 10 and 50 come from the arrowhead length constant, and the code uses `_arrowheadLength` both as the upper bound of the step-2 band and as the step returned for gaps under 50. That is a coincidence of values, not a relationship. The chart's value scale has nothing to do with how long an arrowhead is drawn. So I'm writing the literal 10 in both places and dropping that claim from the comment. For the output to stay identical, `_arrowheadLength` must currently be 10, which the old comment suggests. I still need to confirm its value and type before swapping it out. I'm not adding a named constant for the step. The neighbouring bands (0.4, 1, 2, 4, 20, and so on) are all plain literals, and 10 belongs in that ladder the same way.

`_arrowheadLength` itself is probably still used wherever the axis arrows are drawn. I'll check that it keeps those uses and only loses its role in scaling. If it turns out to have no other uses, it can go. The same cleanup pass is also tidying other parts of the Android project: event-name strings moving to `Constants`, an SDK check using `BuildVersionCodes.O`, and needless locals inlined. Those don't interact with this file.

A test should pin the `CountScale` boundaries so the literal swap is provably behaviour-preserving. Just below 10 it should return 2, at 10 it should return 4, just below 50 it should return 10, and at 50 it should return 20. For the plot, a reading exactly at `windowStart` should land at x of 0, one an hour later at `GraphWidth / 25`, and one before the window should be skipped. The line should then start from the first kept point, with `oldx` reset to -1 as it is now.